Under Mono, the test runner's log grid shows empty cells once the program's visual style is applied. Rows are too short for their text, so nothing gets drawn. The DisplayedCells columns also stay at their headers' widths and cut off the source, time and message. Every log line should show its source, time and message in full, both when it is added live and when the log is restyled.

When a line is logged, the code colours the first cell and calls AutoResizeRow with AllCells on the new row. It clears the selection and scrolls to the end. Under Mono the row ends up exactly as tall as its text. Mono, though, draws a cell's text only where its lines fit in the cell less 4 px. With the visual style's font, the text therefore never fits and the cells look empty. My fix is to add 4 to the row's Height right after the autosize. That covers both the live path and the loop that restores BackColor from RowError and resizes each row. Faking a bigger font or padding would touch the style itself, which I want to leave alone.

The columns have a separate problem. Mono sizes DisplayedCells columns as a bound row is added, but it leaves that row out of the measurement, so the columns keep their header widths. After the scroll block I call AutoResizeColumns with DisplayedCells so the columns fit the shown rows. A test should run a styled test run and check two things for columns 1 to 3. Each row's height must be at least the measured text height plus 4, and each column's width must be at least the text width. It should also check that the messages come through intact.